The ny state screens still open the scratch pad through the old `frmZentaNexScratchPad` class in `NorsaVo.TalviRel`. That dialog is now provided under a new class name, so every ny caller must open it under that name. Otherwise the screens stop building or open the wrong dialog.

Right now, when a scratch-pad button is clicked, this handler splits the button's tag into values. It builds `NorsaVo.TalviRel.frmZentaNexScratchPad` with "ny" and the table, field, label, button-tag and parent-id values. It calls `ShowDialog`, then checks `gblnNeedToCallCalculation` to decide whether to recalculate. The same pattern repeats across many ny forms. The scratch pad type they depend on is being renamed to `jalriFenStateScratchPad`, so each call site has to switch to it.

I'll change only the type name. I'll keep the six-argument constructor, the "ny" first argument, the modal `ShowDialog` call and the `gblnNeedToCallCalculation` check exactly as they are. This assumes the renamed class keeps that constructor signature and that public field, which I still need to check. I'm not adding a shared helper, because every call site passes its own distinct values. Other files need the same edit. One of them refers to the type without its namespace and needs a look to make sure it still resolves. A quick check should confirm that the dialog opens and that the recalculation still fires when the flag is set.